Nothing currently verifies what happens when a user cancels the SIM-card scan that starts when the main window opens. After cancelling, the user should be able to start a port scan again, the cancellation should appear in the runtime log, and the SIM panel should stay disabled.

Opening the main window appears to bring up a ScanSimCardsDlg automatically. Its Cancel button only calls moCancel.Cancel(). What the main window does afterwards is not tested anywhere: whether tsbScanPorts is enabled again, whether "SimCard scan cancelled." is written to the runtime log, and whether panelSC_Sim stays disabled. I want one test that pins all three down. The Cancel button is created without a Name, so H.Find cannot locate it by name. I will give it the name butCancel. Matching on its "Cancel" text is possible but would break if the wording ever changed.

The dialog is probably shown and run asynchronously. The test therefore has to wait with H.Assert until a visible ScanSimCardsDlg is in Application.OpenForms, and only then look it up and click Cancel. After the click it also has to poll until tsbScanPorts is enabled, not assert that once. I expect the log line to be written before the button is re-enabled, but I still need to confirm that order in the window's cancel handling. If it holds, reading H.RuntimeLog right after that wait is safe. The panel check is a plain assertion that cancelling does not unlock the SIM controls.